The on-screen D-pad misbehaves when its canvas is scaled, for example by a canvas scaler on screens of different resolutions. The knob's travel limit and the reported input strength are off. Both should stay consistent regardless of the UI's scale, so the pad feels the same on every device.

Right now the knob follows the pointer, and its world-space offset from the background is clamped to maxRadius. The output vector is that same world-space offset divided by maxRadius. maxRadius is meant in the pad's local units. Once the canvas or any parent is scaled, the world distance no longer matches those units. On a scaled-up canvas the knob can only travel a fraction of the visual radius, and the output reaches full deflection early or late, depending on the direction of the scale. I fix this by converting through Background.transform.lossyScale.x. The drag clamp multiplies maxRadius by it, and the output getter divides the delta by it. That way the deadzones and the normalisation keep working in local units.

I use only the x component, which assumes the scale is uniform. That is normal for a canvas scaler, but a non-uniform parent scale would still skew the y axis. The alternative is to convert positions with InverseTransformPoint, which would also handle rotation. Scaling by lossyScale is the smaller change and matches how maxRadius is used. A test should pin down three things: at a canvas scale other than 1, the knob stops at the background's visual edge, full deflection reads a magnitude of 1, and the deadzone thresholds behave as they do at scale 1.